The popup and unlock code is full of casts that no longer do anything. Instantiate results are cast back to GameObject even though the call already returns that type. Component lookups go through the typeless GetComponent and a cast. Values that are already integers or already promote to float get cast again. This clutters the end-game reward and card-layout code and makes readers wonder whether a cast is hiding a real conversion. Please clear these out so each line says only what it means, with no change in behaviour: same rewards, same bank credit, same card positions.

Across the popup code, objects are cloned with GameObject.Instantiate and then cast to GameObject, either with an "as GameObject" or with a prefix cast. The argument in each case is a GameObject, such as m_star.gameObject, m_prefabCard, the ready-counter prefab or _popObj. The generic overload already returns that same type, so the cast only adds noise. The "as" form is worse, because it suggests the result might be null for a type reason when it cannot be. Util.setTexture does the same thing with GetComponent(typeof(MeshRenderer)) and a cast. Replacing that with GetComponent<MeshRenderer>() says the same thing directly.

The end-game reward block is the part I want to be careful with. m_newFishReward, m_totalKillReward, m_goldfishReward, m_levelUpReward and m_totalRewardEarnThisGame are each multiplied by GetPremiumDoubleCoinValue() wrapped in an int cast. Dropping that cast is only a pure cleanup if the method already returns an integer, which it probably does. I still need to check its return type before removing the cast. If it returned a float, the cast would be doing real truncation, and dropping it would either fail to compile under compound assignment or change the numbers. The ordering around the bank stays exactly as it is. AddGoldToGoldBank gets the unmultiplied total, and the total is multiplied on the line after. The comment there explains that ordering, and nothing in this cleanup touches it.

In the card layout, ((float)i) * diffPos relies on diffPos being a float, which it presumably is. With a float diffPos, the int i promotes implicitly and the product is identical. The comment's example of card 2 landing at 0.58 should still hold. I should confirm the type of diffPos before relying on this.

The same pattern turns up elsewhere: PopupPause, PopupRevive, UnlockCards, UnlockSystem's StackPop and OpenPop, PopupSystem's StackPop and OpenPop, and Util. I'll treat them as one sweep so the codebase is consistent instead of half-converted. Nothing here should change what runs. To verify, I'd pin down that the end-game popup still credits the bank with the same amount for both premium and non-premium players. The displayed detail and total figures should match what they were before, and the fish cards should land at m_initXPos plus i times diffPos. Beyond that, a clean compile with no new warnings is the main check.